The DXF entity readers for meshes and polyface meshes, polylines, and hatches are very hard to follow. The layer-filter check, the extrusion setup and the per-point transform all have meaningless names. So do the fields of the polyline and hatch records that hold the handle, layer name, colour, line type, line weight, bulge flag, edge type and arc or ellipse geometry. Each reader should say in plain words what it does, so the next fix to DXF import can be reviewed with confidence. What each reader produces must stay exactly the same: shapes, points, layers and filtering.

Each reader follows one pattern. After reading a group code, it reads the entity only if the first code is not 8 or if `kCMiXFDq9(CurrentToken)` accepts the layer. Inside the loop, a later code 8 whose layer `kCMiXFDq9` rejects sets `isok` and stops the read. Before points go into `CurrentShape`, `qIK93j3lP` receives the 210/220/230 vector (`pt` or `entity.Position`). Every point passes through `eJqnvaZSG` before `AddPoint3D`. From that usage I read these as a layer-selection test, an extrusion setter and a point transform into world coordinates. I give them names that say that: `IsLayerSelected`, `SetExtrusion` and `TransformPoint`.

The record fields are worse, and some of them use the same names as the methods. The polyline and hatch records have a field called `kCMiXFDq9` next to the method `kCMiXFDq9`. A field `qIK93j3lP` is assigned the code 370 token while a method `qIK93j3lP` sets extrusion. The record holds `eJqnvaZSG` as an array of points while `eJqnvaZSG` is also the transform. Reading the code means checking every time which one is meant. I name each field after the group code that fills it:
- code 5 becomes `Handle`
- code 8 becomes `LayerName`
- code 62 becomes `Color`
- code 6 becomes `LineType`
- code 370 becomes `LineWeight`

For the hatch:
- bit 2 of the code 92 flags becomes `HasBulges`
- code 72 becomes `EdgeType`
- the code 10/20 vertices become `Points`
- for edge type 2, codes 10/20 fill `Center`
- for edge type 3, codes 10/20 fill `EllipseCenter`
- codes 11/21 fill `EndPoints`, or `MajorAxis` for edge type 3
- code 40 becomes `Radius`
- codes 50 and 51 become `StartAngle` and `EndAngle`

The record field that is cleared to 0 alongside colour has no use I can see in this file, so I name it `Tag` rather than guess at a meaning.

I could add well-named wrappers that call the old members. That keeps both names alive, and the clash between field and method names stays. Renaming at the declarations and at every call is cleaner. The helpers are part of the DXF layer class and its records, so those declarations change too. The group-code reader and `MatchesCode`, `ReadNextCode`, `IsLayerHidden` and `ApplyLayerColor` take matching names in the other entity readers, and the comments there still mention the old names and should be checked. I want the same name used for the same idea in every reader.

Scoping needs care. The hatch record's new `Points` field has the same name as the layer's own `Points` array, which the mesh reader indexes directly. The record field is always reached through `hatch.`, so the two should not collide, but I will confirm the compiler resolves each use as before. `Array.Resize(ref hatch.Points, ...)` and `ref hatch.EndPoints` must still pass the fields by reference. I must not touch any index arithmetic: the `i * q + c` mesh walk, the `(entity.Id & 1)` and `(entity.Id & 32)` closure tests, the `Math.Abs(FaceIndices[i][n]) - 1` lookups, the second polyline reader's loop starting at `j = 1`, and the `maxCount` and `maxCount+1` bounds in the hatch reader. I also leave the string lookups through `HEtZwgKCB` exactly as they are.

The behaviour must not change at all, so the test is a comparison. I would load DXF files that cover:
- a polygon mesh closed in each direction
- a polyface mesh with negative (invisible-edge) indices and three- and four-sided faces
- a lightweight polyline with bulges
- the simpler polyline record
- a hatch with polyline boundaries, both with and without bulges
- a hatch with line, arc and ellipse edges
- a file where some layers are deselected

For each file I compare shape count, part and point coordinates, the assigned sub-layer and hidden state against the current build. I would also read an entity with a non-default extrusion, to check that the extrusion still reaches the point transform before any points are added.